Limits and formats are hard-coded as bare literals in many places: the GH and GT access-code counts (20 and 500), residence and elevator counts, the mode numbers read from a settings file, the tab separator, the empty-column value, the new-file name and grid column names. The same number repeated in parsing, serial reads, mode conversion and grid sizing can silently drift apart. Each value should be defined once, with file and device behaviour unchanged.

Right now the unit-data reader maps the mode value to eMode by comparing the parsed int against 0 and 1 directly. The writer joins columns with a literal '\t' and writes null entries as "". Elsewhere the grid row counts, the PS2/KPS read limits, the RER/ELR request loops and the GH/GT conversion arrays each hard-code 20, 500 or 16. This file already reads access codes with ACCESSCODE_MAX_GH and ACCESSCODE_MAX_GT, so those names are the single source for the counts. Every other site should refer to them, or to matching residence and elevator maximums on UnitData, rather than repeat the number. For the mode I compare against the cast enum members instead of adding a separate table, but I need to confirm that eMode.GH is 0 and eMode.GT is 1, or existing files would load in the wrong mode. The separator and the null column become named values on the class, and they must stay tab and empty string so saved files do not change. While I'm in there I also drop the throwaway locals around GetArrayData and the grid assignments.

Tests should pin the behaviour: mode 0 loads as GH with 20 access codes and 4-digit figures, mode 1 loads as GT with 500, and a written line with nulls and nested arrays comes out byte-for-byte as before. The residence and elevator constants should equal the former 500 and 16.